Each test class in the GEAP test project finds its data folder on its own. It walks up the parent directories from the test assembly's base directory until it finds tests/GEAP.Tests/data/<area>. The same helper is copied into the type-check, raw-data, overview and diff-exp tests, each with a slightly different error. If the output layout changes, each copy can break in its own way. The tests should find their fixtures the same way everywhere, resolved from the one known repository root.

Today the type checker tests call a private findData() three times across two tests. It starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent directories until tests/GEAP.Tests/data/typecheck exists. If nothing matches, it throws DirectoryNotFoundException. RawDataTests, OverviewTests and DiffExpTests each have their own copy. The DiffExpTests copy even checks for a file instead of a directory and throws FileNotFoundException. The logic is duplicated and works from a guess about where the build output sits.

StartedGeap already exposes RepoDir, and the other test classes are moving to it. So for the type checker I keep a static readonly _data field, built once as Path.Combine(StartedGeap.RepoDir, "tests/GEAP.Tests/data/typecheck"). Both tests that load simple_expression.xml then combine against it, one also for study1.sxp, and the local search helper goes away. I could instead pull findData into a shared utility, but that would still keep the upward walk. Using one root that the rest of the suite already uses is simpler and keeps one definition of where the repository lives. TypeCheckerTests does not take StartedGeap as a class fixture. I am assuming RepoDir is a static that can be read without the fixture being built; that needs a check.

One behavioural difference: a missing data folder no longer fails early with a DirectoryNotFoundException that names the path. It shows up later, as a failure to open the file itself. The forward-slash relative path should be accepted by Path.Combine on Windows, but that is worth confirming. To verify, I would run the two type-check tests that read the shipped XML, one also the sample file, and check that they still load them. I would also run RawDataTests, OverviewTests and DiffExpTests, since they rely on the same root.